Many service implementation methods store a business-facade call's result in a local variable (such as ulist) only to return that variable on the next line. This adds noise across the service layer. These should be tidied so each method returns the call result directly, with behavior unchanged.

In this file, the method that builds uMedi (setting HotelCode from the current user and IsDisable to 0) stores the result of UMediBusiness.QueryOTAAttcoun in an IList<Hashtable> named ulist and then returns it. The method wrapping UMedRakeBackBusiness.QueryUMedRakeBack does the same. The local is never read again, and each call sits inside a try with a catch. Returning the call directly keeps the same value and the same exception path, because the call still runs inside the try.

The same pattern recurs in other service implementations. The member, protocol-unit, accounts, reserve, event, order and market services all follow it, so I'm applying the same rewrite there rather than fixing just one file. I'm not touching any method where the local is used before the return. No method signature or return type changes, so callers need nothing new. A test only has to confirm that these methods still return the facade's result unchanged, and existing behavior checks probably already cover that.